LibraryInfo drops the CK_INFO flags. Cryptoki version, manufacturer ID, library description and library version are all captured, but the flags word is lost. Callers need it to inspect the library's reported flags, so it should be carried through like the other fields.

Right now the internal LibraryInfo constructor converts each CK_INFO field into a string once and stores it. The getters then just return those stored strings. Flags is not one of them, and the managed CK_INFO struct has no field for it. So even if a native wrapper reads the flags, they have nowhere to go. The fix starts with adding a uint Flags to CK_INFO. Then the place that builds CK_INFO from the lower-level info, which currently copies the other fields, needs to cast and copy info.Flags as well.

Inside LibraryInfo I'll keep the flags as a raw number rather than turn them into a string. Callers can test bits on a number, and a string would only get in their way. Because of that, the doc comment needs to say "values" instead of "strings". The constructor should store ck_info.Flags in a _flags field. I still need to check whether that field and a getter for it already exist; if not, I'll add them. A test should build a CK_INFO with a non-zero Flags value and check that LibraryInfo reports it unchanged.